The utility web service does not build as one class. Callers such as the referral page refer to it as `SecondOpinion.ws.utility`, and the other parts of the partial class already sit in that namespace. This part still declares `MiteRen.ws`. It also refers to virtual-meeting types by lower-case member names that the enum does not define. The service should compile as a single class so appointment creation with Zoom or other meetings works again.

This part of `utility` is declared in `MiteRen.ws`. A partial class only merges with its siblings when they share a namespace. So right now this file defines a separate, half-finished class. Meanwhile `SecondOpinion.ws.utility` lacks the methods here that build meetings and fill in join URLs. Its switches on `appt.vMeetingType` use `VMeetingType.other` and `VMeetingType.zoom`. Callers elsewhere use `VMeetingType.Zoom`, so the enum's members are probably Pascal-cased. That means the lower-case cases cannot compile.

I'll move the namespace to `SecondOpinion.ws` rather than aliasing or wrapping the class. Callers already name that namespace, and a sibling piece of the partial class is making the same move. I'll rename the cases to `Other` and `Zoom` in both switches, the one using `meeting` and the one using `m`. The assignments stay as they are: Other fills `OtherJoinURL` and `OtherMeetingId`, and Zoom fills the join URL, host key and password.

I'll add `using MiteRen;`, since `VMeetingType` probably lives there now. I'll drop the usings that no longer resolve or matter: `MiteRen.ws`, `S3DS`, `System.Web.Mvc`, and the `Scheduler` alias to `MiteRen.DataModel.Scheduler`. Before removing the alias I still need to check whether the file uses `Scheduler` unqualified anywhere. I also need to check that no other partial piece still sits in `MiteRen.ws`.

A full build is the first check. Beyond that, a test should pin down that creating an appointment sets only the Zoom fields for Zoom meetings and only the Other fields for Other meetings.